The site-data CSV export method uses a save-file dialog stored in a variable named `ofd`. That name reads like an "open file dialog" and misleads anyone maintaining the export code. Give the variable a name that says it is a save dialog, with export behaviour left exactly as it is.

The export routine builds a SaveFileDialog titled "Export Site Data". It filters to CSV files and defaults to the desktop folder. It returns early if `ShowSaveDialog()` reports no confirmation, and otherwise opens a StreamWriter on the chosen `FileName`, wrapped in a CsvWriter using the invariant culture. The variable holding the dialog is called `ofd`, a common abbreviation for an open file dialog, so a reader can easily think the code reads a file instead of writing one.

I am renaming it to `saveDg` and updating its three uses: the declaration, the `ShowSaveDialog` check and the `FileName` passed to the StreamWriter. This is a purely local rename. The dialog's settings, the early return and the CSV writing are unchanged, so there are no new edge cases. Nothing outside the method refers to the local. Other export classes probably use the same `ofd` naming and are worth a look for consistency. No new test is needed beyond confirming the project builds and an export still writes the file.